Several cloud database routines in this file leave the shared MySQL connection open. The two cloud sync routines close it only when everything succeeds, so any error shown in the "Error : SyncCloudDB" box leaves it open. The gift card update routine, updateCloudGiftcardInfo, never closes it at all, even when the update finds no matching row. The sync routine that marks local web orders as deleted also opens a local database connection and never closes it. Every one of these routines should close each connection it opens, whether it succeeds, fails or returns false.

The test reaches the connection through MysqlConnection.Instance(), so dbCon is probably one shared object. A connection left open by one routine can then affect whoever uses it next. In the two sync routines, dbCon.Close() sits inside the try, just before result is set to true. If anything throws first, the catch shows the message box and returns false, and the close is skipped. In updateCloudGiftcardInfo there is no close anywhere: after IsConnect succeeds, the method builds the UPDATE, runs ExecuteNonQuery, sets result from the affected row count and returns. Both the success path and the zero-row path leave the connection open.

The fix in every case is a finally block that closes the connection. In the two sync routines I move dbCon.Close() out of the try into a finally after the existing catch. The catch still shows its message and sets result to false, and the method still returns result, so callers get the same results. Only the cleanup moves. One thing still needs a look: whether the IsConnect call sits inside that outer try. If it can throw before connecting, Close will run on a connection that never opened, and I need to confirm Close tolerates that.

For updateCloudGiftcardInfo I wrap everything inside the IsConnect branch in try/finally, with no catch. Adding a catch would change what callers see: today an exception from building or running the command reaches the caller. I don't want to turn that into a silent false or a message box. The finally only guarantees that dbCon.Close() runs both on the way out with a result and on the way out with an exception. The query building stays exactly as it is, including the Deleted branch, the trimming of trailing commas and the StoreCode filter.

The third routine has a second resource. When there are cloud rows, it creates a local DB, calls DbConnect and DbOpen, then loops over the rows running SqlCommand updates against giftcard_weborders, but never calls DbClose. I wrap that block in try/finally with db.DbClose() in the finally, nested inside the outer try. An error in a local update then closes the local connection first. After that, the outer catch shows its message and the outer finally closes dbCon. DbClose also runs when DbConnect returned false, so I need to check that DbClose is harmless on a connection that never opened. I also need to check that calling it after DbOpen is the right pairing.

The same pattern applies to the other data-access files in the project. The Employees_Services insert and delete need their close in a finally, and the other sync routine that ends in success = true needs the same move. I keep the form the same everywhere, so a reader sees one consistent rule: whatever opens a connection closes it in a finally.

The test for updateCloudGiftcardInfo already calls it with a transaction ID that matches no row. It asserts that the call returns false and that the order is unchanged. I add an assertion that MysqlConnection.Instance().Connection.State is ConnectionState.Closed afterwards. That pins down the zero-row path, where the connection used to stay open. Useful further checks would be the same state assertion after a successful update, and after a sync routine whose query fails. The failing case should confirm that the catch still reports the error and that the connection still ends up closed.